Editing or deleting a goal progress entry sometimes fails with a cast error or does nothing, depending on which cell of the row the user clicked. Both actions should always act on the selected row's own goal progress entry, whichever cell was clicked.

The delete and edit handlers for goal progress take `dataGridView.SelectedCells[0].Value` and cast it to `GoalProgress`. The delete handler first checks that `SelectedRows.Count > 0`, and the edit handler probably has a similar guard before its early return. When a whole row is selected, `SelectedCells` holds every cell of that row, and its order is not guaranteed to match column order. So index 0 can be the notes or another column rather than the object in column 0. The cast then throws, or the handler reads the wrong value.

I'll read `SelectedRows[0].Cells[0].Value` instead, which always points at the first column of the selected row. That column is where the object is stored. The existing null check on the result stays. The shopping item handlers use the same pattern, and their Id cast and a comment about `SelectedCells[0]` need the same fix. A test should click a non-first cell of a row and confirm that edit and delete act on that row's entry.